The queue manager class in the v6 base internal package is full of casts that do nothing: `(System.Object)` wrapped around trace values and string literals, `(System.String)` on values from `MQEnvironment.getStringProperty`, `(int)` and `(System.Int32)` on values that are already ints, and a `ByteBuffer` cast on a null argument. They make the trace calls, transport checks and exception paths harder to read and review. I want the class to read cleanly, matching the tidy-up under way in neighbouring classes. Nothing may change in behaviour, trace output or exceptions thrown.

The class is correct today but hard to read. Almost every trace call boxes its value with `java.lang.Boolean.valueOf` or `java.lang.Integer.valueOf` and then adds `(System.Object)` on top. Every `java.lang.String.instancehelper_equals` comparison casts its second argument, even a literal like "MQSeries" or "", to `System.Object`. The values read back from `MQEnvironment.getStringProperty` are cast to `System.String`. `getCommandInputQueueName`, `getCommandLevel` and `getSyncpointAvailability` wrap `int` constants and `getInt` results in `(int)` or `(System.Int32)`. The message id checks cast `msgId.Length` to `int`. None of this changes the types the compiler would infer. It only hides the logic in the transport resolution, the SSL check and the `allocateConnection` mapping.

My plan is to drop each cast whose target type is already implied by the argument or the parameter. I will leave everything else as it is. I am not reworking the trace calls into a helper and I am not touching the comparisons themselves, even though the pattern suggests it. Doing either would turn a readability pass into a behaviour change and make review harder. The neighbouring JMS and common classes are getting the same kind of pass, so this keeps the style consistent across them.

The risky spots are where a cast might be steering overload resolution rather than only restating a type. `MQPUT1(hconn, mqod, (MQMsg2) null, pmo, 0, (java.nio.ByteBuffer) null, completionCode, reason)` is one. I will keep the `MQMsg2` cast on the first null, because it probably picks between message-type overloads. I will drop the `ByteBuffer` cast only if no other `MQPUT1` overload accepts a reference type in that position. That needs a look at the session's overloads before I commit to it.

The same concern applies to the `MQException` constructors. `new MQException(MQCC_OK, MQRC_NONE, (System.Object) null)` and the "no more connections available" call currently bind to the overload whose third parameter is `Object`. If there is also a `String`-typed third-parameter overload, removing the cast could silently move these calls to it, or make the null call ambiguous. I need to check the constructor set. If a string overload exists, the null case matters most: it is the call in the static logging setup, which runs the exception class's static initialisation before the log is cleared.

The `StringBuilder.append` calls are a smaller version of the same question. `copy` and `queue` are not strings, so without the cast they should still resolve to `append(Object)`. The trace `data` and `exit` overloads take the boxed Java wrappers, and those remain reference types. The `getString` and `getInt` arguments are plain ints either way, so the 48-character buffer for the command input queue name and the `-1` retry on `commandLevel` are unaffected.

Since the intent is zero behavioural change, the tests should pin down several existing outcomes. A transport of "MQSeries" with a null or whitespace-only hostname resolves to bindings. A non-client transport with a non-blank cipher suite fails with `MQRC_SSL_NOT_ALLOWED`. An `MQResourceException` whose message is exactly "allocateConnection" maps to `MQRC_MAX_CONNS_LIMIT_REACHED`, and that exception should carry the same text in the same constructor slot as before. A `msgId` of the wrong length gives `MQRC_MSG_ID_ERROR`. `forSPI` is true only for "SPI_ENABLE". I would also compare trace output for the getters against a run before the change, to catch any overload shift. A clean compile with no new ambiguity warnings is the first gate.